The code names several members unclearly, among them the radar grid-type value that selects the Canadian grid, which is currently spelled only as a terse abbreviation. I want these renamed to names that say what they mean, so readers understand the radar and map code without guessing. Behaviour must stay exactly as it is.

UpdateStationLabel in ProjectControl checks two things on mainForm.RadarManager: that GridTypeSetting equals RadarDataManager.TGridType.Ec and that RadarType is TRadarType.Grid. If both hold, lblStation shows localized string "8867" followed by the LayerStyleInstance Name and SiteId. Otherwise it shows DataDestination. "Ec" probably stands for the Canadian grid source, but the name does not say so. I will rename the member to Canadian as part of a wider pass that also turns names like tgis_Point_0 and gclass38_0 into StartPoint and ScenarioFields. I will not add an alias, because keeping both names would leave the unclear one in use.

This is a pure rename, so the condition and both label branches keep their current logic. Every other reference to TGridType.Ec has to move to the new name. The compiler will catch those in code, but I still need to check whether the value is stored as text anywhere, such as settings or serialized projects, because parsing by name would break there. A test should confirm that, with the Canadian grid and the Grid radar type, the label still shows string 8867 with the style name and site id, and that other cases still show DataDestination.